In restartPaths, the loops that destroy spawned orbs name their loop variable thePath. That makes orb cleanup look like path handling, and the pathManager loop right after uses the same name for real paths. The orb loops should use a name that says they hold orbs, with no change in behaviour.

Right now restartPaths runs three foreach loops, over orb, Orb_ChangeCamera and Orb_Dangereous. Each finds every instance with FindObjectsOfType and destroys its gameObject. All three call their variable thePath, probably copied from the pathManager loop that follows, which also uses thePath and there does mean a path. A reader skimming the method could easily take the first loops for path handling. I'll rename the variable in the three orb loops to theOrb and leave the pathManager loop's thePath alone, since that name fits. Each loop variable is scoped to its own foreach, so nothing else in the file refers to these names. The trailing comment about moving this into a function on the path stays as it is.

This is a pure rename. The loop order and the Destroy calls stay exactly the same. I'm making a matching cleanup in ChallengeController, where the instantiated orb variable trutu becomes newOrb. There's nothing new for a test to pin down beyond the project compiling and orbs still being cleared on restart.